The chat service has picked up small bits of noise: locals that are used only once and casts that add nothing. They make the message mapping and the channel role checks harder to read than they need to be. I want these spots simplified so the code reads directly, with no change in behaviour. Non-members must still get "Kanal bulunamadı" with 404, and reactions must still appear on message DTOs.

When `ChatService` builds a `ChatMessageDto`, it first stores the result of `ParseReactions(m)` in a `reactions` local and then assigns that local to `Reactions`. The local serves no other purpose, so I can call `ParseReactions(m)` directly in the initializer. In the two role lookups on `ChatChannelMembers`, the projection casts `m.Role` to `string?` before `FirstOrDefaultAsync`. That cast probably does nothing, because `Role` looks like a reference type, and `FirstOrDefaultAsync` already yields null when no membership row matches. Dropping the cast therefore leaves the `callerRole == null` checks exactly as they are now. It is worth confirming that `Role` really is a string and not an enum or value type; if it were, removing the cast would change what "no row" means.

I'm doing the same tidy-up in related places: reading `attached.Value.FileName` instead of deconstructing the tuple, and pattern-matching on `StampCompanyId` directly. Tests should pin down that a caller with no membership still gets the 404 in both methods, that an admin with no membership gets past the first null check in the second method, and that reactions are still filled in on mapped messages.